The UI test classes each define their own helpers for pressing a form's button and for picking a grid row by the text in one of its columns. The sucursales tests have Clic and ClicFila. The usuarios tests have a near copy. The configuración tests have their own button helper and CSV export helper under other names. Because these copies drift apart, a fix in one class never reaches the others. I want one shared way to press a button and choose a row, inherited from the common test base. I want the sucursales tests to use it without changing what they check.

In this test class, Clic finds a Button by name, calls PerformClick, and then runs Application.DoEvents. ClicFila finds the first row whose cell in column Col equals Valor. It makes that cell current, invokes the DataGridView's protected event method by reflection (OnCellClick by default, or OnCellContentDoubleClick when a test asks for it), and returns the row. The tests use the returned row directly, for example to read Cells(2) or DefaultCellStyle.BackColor after the click.

The usuarios tests carry the same Clic and a ClicFila fixed to column 1 and OnCellClick. The configuración tests have Pulsar, which skips the DoEvents, and an Exportar of their own. These copies come from every test class growing its own helpers instead of getting them from the shared base Programa, which every test class already inherits.

The plan is to move the button press and the row choice into Programa as protected members. Clic keeps its signature. The row helper becomes Elegir, with the generalised shape from this file: text, an optional column defaulting to 1, and an optional event name defaulting to "OnCellClick". I'm taking the sucursales version rather than the usuarios one because it is a superset. The usuarios calls only pass a grid and a value, so the defaults cover them. The Direcciones test needs the column and event parameters, for Grid_Asg at column 0 and for the content double click.

Another option is to keep the local helpers and only fix them where they differ, but that keeps the duplication I'm trying to remove. Here I delete both local members and rename each ClicFila call to Elegir, keeping the same arguments.

Elegir calls Reflection.BindingFlags with the namespace spelled out, so it doesn't need an Imports of System.Reflection in the base file. This file probably has such an import only for the old helper; whether anything else here still needs it is worth a look, though an unused import is harmless. Behaviour has to stay the same: First still throws if no row matches, the current cell is set before the event fires, and DoEvents still runs after each button press.

Other classes change with this. ConfiguracionTests has its own Clic for grid cells, taking a grid, a row index and a column. With a Clic now in the base class, that member needs Overloads so both signatures resolve, and its Pulsar calls become Clic. That adds a DoEvents the old Pulsar never ran, which I should keep in mind if those tests act differently afterwards. Its Exportar moves to the base and now returns the whole text of the newest matching CSV written since one second before the click, instead of an array of lines. Any callers there that index lines need to be updated. A small Unico helper for unique names also goes into the base.

No new test is needed. The existing sucursales tests are the check: after the change they must pass unchanged. That covers modifying a branch and reading "MATRIZ" from the chosen row, the LightGray back colour after deactivation, and the double click that loads EMP01's address into txt_direccion and cmb_colonia. The usuarios and configuración suites should pass too, which confirms the shared helpers are a real replacement for each local copy.